The flight progress bar class stores its fill ratio in a private field named `process`, which misreads as a running process rather than how far through the level the player has flown. The name should say "progress", so the bar's logic is clear to anyone reading or extending it.

FlyProcessBar divides the saved distance from GlobalManager.LoadProfile by the level length from GlobalManager.GetLevelLength, clamps anything above 1 down to 1, and assigns the result to mySlider.sliderValue. The private float holding that ratio is called `process`. That is a misspelling of "progress" and suggests something about a task or thread. Because the field is private, renaming it is local to this class. The class name itself also says "Process", but it is probably referenced from scenes or prefabs, so I leave it alone for now and only fix the field.

Behaviour has to stay the same. The same division and the same `> 1` clamp feed the slider, and only the identifier changes. I rename every read and write of the field together so none are left pointing at a name that no longer exists. Any other spots in the project that use the same misspelling still need a look. A test should check that a distance beyond the level length still fills the slider to exactly 1, and that a shorter distance gives the plain ratio.